When a suit's Diagnostics tab is destroyed, the suit entry in it keeps reacting to global state changes. Toggling the live input debug info visibility, for example, still makes the destroyed entry refresh and raise its value-changed event. A destroyed entry should stop listening altogether, so it neither does stale work nor touches torn-down UI.

The diagnostics entry base class unsubscribes from its global sources in a private OnDestroy. Its sources include IsInClipIsolationMode on the UI context manager and the network health tooltip hook, and probably the other handlers it registers in its setup. The suit entry subclass, which owns cpuSolverTooltipHook, declares its own private OnDestroy. Unity finds that message method on the concrete type and calls only that one, so the base cleanup never runs for suit entries. The base handlers stay attached after destruction, which is why a visibility toggle still reaches a dead entry. I make the base OnDestroy protected virtual and turn the subclass's into an override that calls base.OnDestroy before removing its own tooltip handlers. I could copy the base unsubscriptions into the subclass, but that duplicates them and breaks again as soon as the base gains a new subscription. Any other subclass that defines its own OnDestroy has the same hidden problem and still needs a look; after this change the compiler probably warns about hiding for those.

The G4 diagnostics test should pin this down. Before destroying the tab, it attaches a counter to suitEntry.onValueChanged. After DestroyImmediate, it flips HideFeaturesManager.liveInputDebugInfo.isVisible twice, which leaves the shared value as it was for later tests. It then asserts the counter is still zero. The test comment gains a clause saying the destroyed suit entry stops listening.